In the export-context wrapper callbacks, each converted node is first copied into a redundant local (node3) and only then passed to the managed OnCurve or OnPolyline handler. Pass the converted node to the handler directly, so these wrappers are easier to read and match the other export wrappers.

Today the OnCurve and OnPolyline wrappers convert the incoming native node into node2 using a ValteVio converter. They cast m_managedInstance to IExportContextBase, copy node2 into a local node3, call the handler with node3, call GC.KeepAlive(this), and cast the RenderNodeAction result back to the proxy enum. The node3 local only holds a reference copy, so it changes nothing but adds noise. I will pass node2 straight to context.OnCurve and context.OnPolyline and keep the conversion, cast, KeepAlive and return exactly as they are.

The same pattern shows up in the other export wrappers: OnPoint, OnSolidBegin, OnViewBegin, OnInstanceBegin, OnLinkBegin and OnFaceBegin. I am cleaning those the same way so all the wrappers stay consistent. This is a pure refactor, so behaviour must not change. A test should check that each handler receives the same converted node object as before, including a null node2, and that the returned action maps to the same proxy value.